On machines with a comma-decimal culture such as German, the Monaco editor pane can come up blank or fail to apply minimap settings, because the minimap scale is written into the page's script as "0,5" instead of "0.5". Also, if starting the editor fails once, it should be able to try again later rather than stay stuck. The editor should work regardless of the user's regional settings.

Both the HTML template builder and UpdateMinimapOptions build the minimap config by interpolating _minimapScale directly. That uses the current culture, so under de-DE a scale of 0.5 comes out as "scale: 0,5," inside a JavaScript object literal. That is not valid script there, so the minimap options probably break and the editor setup script may not run at all. _minimapMaxColumn is interpolated too, but as an integer it has no decimal separator. The booleans are already lowered explicitly. So the double is the only culture-sensitive value. I'll format it with CultureInfo.InvariantCulture in both builders so they stay identical. I could swap the current culture around the whole page build or wrap the full string in an invariant formatter instead. An explicit ToString on the one value is narrower and easier to read.

The catch around the startup sequence currently swallows the exception and does nothing else. If _isInitialized is already set to true by then, which I still need to confirm, a failed start leaves the control claiming to be ready while blank, and later calls never retry. Resetting the flag to false in the catch fixes that. A test should switch the thread culture to de-DE, set MinimapScale to 0.5, call BuildHtmlTemplate through reflection, assert that the page contains "scale: 0.5,", and restore the culture afterwards.